Sending a file to a workstation in chunks can corrupt the remote file. If the workstation connection is re-established partway through and the transfer resumes, chunks that were already appended are sent again and the data is duplicated. Also, a chunk-append failure whose result is not a SOAP communication result crashes with a cast error instead of being reported as a communication-channel error. Both cases should produce a correct file or a clean, meaningful error.

SendFileInChunks does its work inside the callback passed to ConnectToWorkstation. The callback pulls chunks from fileChunker, counts them in chunkNumber, and tries each append up to 3 times, breaking out on success. If ConnectToWorkstation runs the callback more than once, for example after a dropped connection, the loop probably starts over from the first chunk and appends everything again onto the partial remote file. I'll keep a counter outside the callback, chunksAppended, and set it to chunkNumber after each successful append. On a later run the loop still calls NextChunk and increments chunkNumber, so the chunker stays aligned, but it skips any chunk numbered at or below chunksAppended. This only works if fileChunker and chunkNumber are recreated on each run of the callback. I need to check that. If they live outside the callback, skipping would drop data. I also need to confirm how a thrown SendFileOverSOAPCommunicationException interacts with any retry, since that path deletes the remote file first.

The failure path casts result straight to SoapCommunicationResult. Any other result type raises InvalidCastException and hides the real error. I'll use an `as` cast and fall back to a new SoapCommunicationResult with InvokeMethodError, so SendFile still maps the failure to CommunicationChannelError. Tests should cover two things. First, a reconnect after N appended chunks leads to exactly the remaining chunks being sent. Second, a non-SOAP failure result surfaces as the SOAP exception rather than a cast error.